Toggling enable switches such as the telco receive ClearEffectEnable, phantom power, push-to-talk, feedback and gate options writes the wrong value type. The device stores these flags as bytes, and the UI needs to write 0 or 1 so the setting takes effect and stays consistent when read back.

In TelcoReceiveModel, the ClearEffectEnable getter reads the channel's ClearEffectEnable field and compares it with zero, so the underlying property is numeric. The setter and SyncClearEffectEnable, though, pass the C# bool straight to SetValue. Probably SetValue is generic or takes an object, so a bool goes through untouched and gets written or compared as a different type from the byte field. The same mismatch appears in the phantom power, push-to-talk, feedback, adaptive ambient and chairman override properties in the other models, so every one of them needs fixing.

I'll convert at each call site with (byte)(value ? 1 : 0) and leave SetValue alone. Changing SetValue to coerce bools would be broader, and it might affect other properties that really are bool. AutomaticLevelControlEnable still passes its value without conversion. Its type still needs a look before I leave it as it is. A test should set each flag to true and false, check that the stored byte is 1 or 0, and check that the getter round-trips.